The scheduler that posts published articles to social networks still builds its article links through the old news link manager. The rest of the module, including search autocomplete and the article view, is moving to one shared link manager. Until the scheduler follows, the project carries two paths for building article URLs. The scheduler may also stop compiling once the old class goes away. The links it sends to Facebook, Twitter, LinkedIn, group activity and user activity should come from the same link manager as every other page. Each URL those posts carry must stay exactly as it is today.

In the scheduler, five places call LanraVexNewsLinkManager.CreateSocialArticleLink with portalSettings and thisArticle. Four pass the group from Convert.ToInt32(article["PostToGroup"]): the Facebook and Twitter branches, the GroupActivity journal entry and the LinkedIn branch. The UserActivity entry passes 0. The Facebook, Twitter and LinkedIn results go into n_url or n_url2. The two activity calls build their URL inline as an argument after portalID, tabId and DateTime.UtcNow. Other files in this effort already route CreateArticleLink and CreateArticleEventUrl through GarleRioLinkManager. That leaves the scheduler as probably one of the last callers of the old class.

I'll keep this to a change of receiver at each of the five call sites and leave the arguments alone. The filterName and filterName2 logic that prefixes "LANRAVEX-USERGROUP-" onto the group id stays the same. So do the SocialNetworkType values and the literal 0 for user activity. Wrapping the new class behind a local helper would only add another layer, and the point of this work is to have a single link-building path. No new using should be needed, because the other call sites in the parent namespace EvriRen.Modules.LanraVexNews reference the class without adding one. That is worth a quick check when I build.

The main risk is overload resolution. GarleRioLinkManager.CreateSocialArticleLink needs to expose a signature that takes the same parameter list in the same order. If an overload with optional parameters binds differently, the URLs could change without any error. I still need to confirm that the new method builds the same URL for each network type. That includes the group-0 user-activity case and a group id parsed from PostToGroup. A test should pin the URL produced for each of the five SocialNetworkType cases against the value produced today, and cover one article with a group and one without.